After a report is generated, the program keeps Report.pdf locked. The PDF library version in use does not release the stream it writes to. The next run, or any other program, then cannot overwrite or open the file. The report file should be fully released once generation finishes.

Right now PDFReportClass passes an anonymous FileStream on Report.pdf straight into PdfWriter.GetInstance. Nothing holds a reference to that stream, so nothing can close it. PDFDocument.Close finishes the document, but the iTextSharp build we use leaves the underlying stream open. The handle stays live after the print process is started against the file. Because the stream is opened with FileMode.Create, the next run that tries to recreate Report.pdf can fail while the old handle is still held. The print program may also be blocked from opening the file.

I'll keep the FileStream in a local variable and close it right after PDFDocument.Close, before the process starts. I'm not switching to a Using block or changing the library's ownership settings. This keeps the order of steps the same as in TCClass and StudyClass, which get the same treatment. A test should generate a report and then reopen Report.pdf for writing without an error.